The assembly info object sometimes exposes its module array before that array is filled in. Code that reads the modules at that moment can see null entries. The modules field should only ever hold a fully filled array, in both the loading path and the single-module path.

Right now the loading path sets modules to a new array of list.Count elements first, and only then copies the list into it. The single-module path does the same thing: it sets modules to a one-element array and fills slot zero afterwards. During that gap the field points at an array with null entries. If anything reads modules at that point, probably another thread or a reentrant lookup, it gets a half-built result.

I'll build the array in a local, fill it, and assign the field last. For the single element, an array initializer already builds the array before the store, so that case stays short. Locking would also work but costs more than this needs. The list release in the finally block stays as it is. A test should check that modules never contains null entries while loading is under way.